When two value results are blended by interpolation, the pulpwood quality (index 0) always ends up with a zero volume share and a zero timber price, even when both inputs have pulpwood. The blended result should carry an interpolated share and price for every quality, pulpwood included, so totals and per-quality reports stay correct.

The blending code sets ValuePerM3Fub by linear interpolation and then allocates fresh PropVolumePerQuality and TimberPrice arrays of length CrossCutter.QualityTypeCount. The loop that fills them starts at 1, and its comment says this on purpose, so slot 0 keeps the zero the array starts with. Any interpolated value therefore loses its pulpwood share and price. The shares then probably no longer add up the way the two input values do, and later steps that weight by quality undercount pulpwood.

The fix is to start the loop at 0 so every quality goes through the same HMath.InterpolateLinear call and the same price rule. I would rather not add a special case for index 0, because the inputs already hold index 0 in arrays of the same length. The price rule inside the loop, which takes the maximum timber price during the thinning period, then covers pulpwood too. I still need to check that this rule, and any limit on which qualities get a price, handles index 0 the way the new comment says (qualities 0 to 3). A test should blend two values with nonzero pulpwood shares and check that index 0 equals their linear interpolation, and that the other qualities are unchanged.